Three tests in NetTests each open a local HTTP server on a free port by hand, and each repeats the same steps: probe a loopback port, build the localhost URL and start an HttpListener on it. The duplication makes the tests longer to read and means any fix to how the test server starts would have to be made three times. The setup should live in one place. Each test should still get a running server and its URL, and its behaviour should not change.

Today three tests each carry the same eight or so lines: WebRequestCarriesSessionAndReplyReachesTheControl, ReplyToAnotherRequestTakesTheLinkOffLine, and a third that first calls InitPlatform on the PlatformManager singleton. Each one opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops it. Then it builds "http://localhost:" + port + "/", adds that as the only prefix of a new HttpListener and starts it. The copies are identical, apart from a blank line in two of them. Each test then works in a try block and calls server.Close() in finally.

I'll move that sequence into one private static helper in the test class. It returns the started HttpListener and gives the URL back through an out parameter. The tests use both the server and the URL string, so out keeps each call site to two short lines, and I don't need a tuple or a small holder type. The helper stays static because it touches no instance state. Each test keeps its own try/finally and its own Close, so cleanup stays visible where the server is used. The third test still calls InitPlatform before it starts the server, so the order of setup doesn't change.

The behaviour should be exactly what it was. The small gap between probe.Stop() and server.Start(), where another process could take the port, is still there. That gap comes from the existing approach and I'm not trying to fix it here. No other file needs to change. No new test is needed: the three existing tests cover the helper, and they should pass exactly as they did before.